Several persistence helpers use cramped or unclear local names. In the shipment repository, the projection writer names its shipment parameter `s` and the dispatch-facts writer names its facts parameter `f`. Elsewhere in the codebase there are `leaseA`/`cmdA`, `p`, `e`, a field called `Db`, and a local function called `reader_order`. Together these make the SQL-binding code harder to read and review than it should be. I want descriptive, conventional names throughout, with no change in behaviour, SQL text, parameter binding or persisted data. This is a readability cleanup only.

In this repository, `WriteProjectionsAsync` takes the shipment as `s` and `WriteDispatchFactsOnceAsync` takes the snapshot as `f`. Both methods are long, and they bind many SQL parameters. By the time I reach an expression like `OrderQuantityCap.Committed(s, line)` or `f.Route.Vehicle.Id`, the one-letter name has stopped telling me what it refers to. It gets worse because `s` also shows up in nearby pattern variables in other files, for example `is { } s` in the 1C order repository. The rest of the file already prefers words: `stop`, `line`, `code`, `lease`, `ct`.

Both are private static methods, so only the parameter name changes. I will rename `s` to `shipment` and `f` to `facts`. Everything else stays the same: the signatures, the call sites, the SQL text, the `$`-prefixed parameter names, the ordering of the delete-then-reinsert projection rebuild, the catch filters on SQLite error code 19, and the first-snapshot-wins check in `ShipmentDispatches`. The local `id` variables keep their names; they now read `shipment.Id` and `facts.ShipmentId`. `JsonSerializer.Serialize(facts, Json)` produces the same JSON, so the SHA-256 hash stored beside it is unchanged.

I need to check for collisions. Inside `WriteProjectionsAsync`, the pattern `line.SourceOrderQuantity is { } q` binds `q`, not `shipment`, so there is no conflict. Nothing in the method body already declares a local called `shipment` or `facts`, but I'll confirm that across the whole method, since only parts of it are in front of me right now. If a local with either name exists, the compiler will reject the shadowing, so a failed build would catch it. A search-and-replace on `s.` would be dangerous, because it could hit member accesses such as `exists.Parameters` or strings. I'll rename through the IDE so that only symbol references are touched.

The same pass applies to sibling stores, because the problem is the same pattern everywhere. In the ETRN settings store I'm renaming `leaseA`/`cmdA` to `lease`/`cmd`. These appear in two separate methods, so the names don't clash. The `QueryAsync` helpers in the regulatory-plan and operation-execution stores get `p` renamed to `parameter`. The bound name stays `$p`, so existing SQL strings keep working. `SignerHost.Write` gets `e` renamed to `entry`, and the log line format is byte-identical. The Mercury repository's field `Db` becomes `_db`, matching the underscore convention the ETRN store uses. Its constructor parameter `db` stays as it is. The 1C order repository's local function `reader_order` becomes `ParseOrder`; it is a static local function, so nothing outside that method can reference it.

I considered going further, by restructuring the binding tuples or extracting helpers. I decided against it. Mixing a rename with any logic change would make review harder and could hide a regression in concurrency-sensitive code such as the unique-index handling for code reservations. A pure rename can be checked mechanically.

Tests should not need to change, and the existing repository tests are what pin this down. Saving a shipment with stops, lines and code reservations should still rebuild the projections. An order-quantity overflow should still surface through the `order.quantity_exceeded` path. Saving twice in a shipped status should still leave the first dispatch snapshot and its hash untouched. ETRN settings should still round-trip, including an absent row or JSON null giving defaults. If any test starts failing after this change, that points to an accidental edit rather than a rename, and I'll treat it that way.